The per-item cap of 99 is hardcoded as a literal in several places: the treasure chest reward description and the potion top-up in item rewards. This makes the limit easy to get out of sync when it changes. The cap should come from one shared definition everywhere.

In TreasureChest, when building the reward description, the code checks whether UserDataManager.Instance.GetItemCountByID for the reward is greater than 99. If it is, it appends string 65 with "%v" replaced by "99". ItemUtility uses the same 99 to work out how many potions to add when cntAddPotion is negative. These are the same rule written as separate literals. If the cap changes and only one place is updated, the chest text would claim one limit while the potion fill uses another. I'm moving both to GameVariables.MAX_ITEM_COUNT. That is a shared constant rather than a per-class constant, because the rule spans classes.

The comparison stays strictly greater-than, and the displayed value is the same constant. So the message and the threshold cannot drift apart. I still need to look for other literal 99s that mean this cap, and leave alone any 99 that means something else. A test should pin down three things with the constant at its current value. At exactly the cap, no suffix is added. Just above the cap, the suffix shows the cap. The potion top-up fills to the cap.